Reading the strong-name token of an assembly file leaks native memory. The buffer that mscoree hands back is copied into a managed byte array and then never released, so every call leaks a little. Tools that scan many assemblies over a long session pay for this. The buffer should be freed on every path, including failures.

Right now the method calls StrongNameTokenFromAssembly. If the HRESULT fails it returns null. Otherwise, when the reported length num is greater than zero, it copies the buffer at source into a new managed array with Marshal.Copy and returns it. If num is zero it returns null. The native buffer is never given back. The strong-name API expects the caller to release that memory through StrongNameFreeBuffer, so each successful call leaks. I'll add a private P/Invoke declaration for StrongNameFreeBuffer in the same class. Then I'll wrap the copy in a try/finally that frees source whenever it is non-zero. That also covers the zero-length case and an exception during Marshal.Copy.

I'm leaving the early return on a failed HRESULT as it is. The lines don't show whether a buffer could be allocated on that path, so nothing is freed there. I'd rather not guess that a pointer is valid when the call failed. Calling Marshal.FreeHGlobal or FreeCoTaskMem instead would be wrong, because the allocator belongs to mscoree. A test should still return the same token bytes for a signed assembly and null for an unsigned one. It should also be able to call the method many times in a row without errors.